In the plot-scanning loop, the variable that holds the smallest distance found so far is called `went`. That name says nothing about what it holds, and it makes the nearest-plot search hard to follow. It should be renamed to something that says what it tracks, with no change in behaviour.

Around the eye's latitude row, the loop scans a block of plot cells. It skips keys already present in `plots`, measures the distance from each cell's middle to `eye`, and keeps the closest one that is under `Reach`. The running minimum starts at `double.MaxValue`. The same variable is tested again after the loop to decide whether `Make` is called for the winner. Its name, `went`, gives no hint of any of this, so the "nearest one in reach, or none" logic is harder to read than it needs to be.

I'm renaming it to `nearest` everywhere it appears: the initialiser, the skip test, the assignment and the final guard. The comparisons stay exactly as they are, so ties still keep the first candidate found and the no-winner case still leaves `plots` untouched. I'm leaving `winner`, `wrow` and `wcolumn` alone because they already read well. Other files are getting similar renames of unclear locals. This is a pure rename, so no new test is needed. Any existing check that the nearest unloaded plot in reach is the one created should still pass unchanged.